In RetentionPolicyRow, the Edit icon button's click handler is named as if it belonged to a label. Its doc comment exists only to warn readers about this. The handler's name should match the control it serves, so the code reads clearly without the warning and future edits are not misled.

The handler that raises EditClicked is called label2_Click, yet the designer section wires it to iconButton2.Clicked, not to any label. The summary comment says so outright, which shows the name was judged misleading enough to need a warning. I'd rather fix the name than keep a comment explaining it. Renaming the method to iconButton2_Click follows the usual control_Event convention used elsewhere in the file. The comment then shrinks to a plain description of what the handler does. The body stays the same: it checks EditClicked for null and raises it.

The designer subscription has to point at the new name, or the build breaks. Because the method is private, no outside caller can depend on it. Still, I should search the other files for label2_Click, including any designer partial or resource, before I rename. The behaviour to pin down is that clicking the Edit icon button still raises EditClicked exactly once.